Three problems show up in the remote-server mode of the CNC controller. Stopping the server does not actually take the remoted object offline. It also leaves the server flagged as active, so it cannot be stopped and started cleanly. A remotely requested program insertion stores the client's original path instead of the copied file and treats success as failure. Finally, a command that arrives while another is being processed can be silently lost. All three need fixing so remote control behaves reliably.

The shutdown path calls RemotingServices.Unmarshal on internalRef. That creates a proxy from the ObjRef rather than releasing anything, so the marshalled server object stays reachable. What I want is RemotingServices.Disconnect(this). After ChannelServices.UnregisterChannel succeeds I also need to clear serverActive. Otherwise the guard at the top keeps treating the server as running. I clear it inside the try, so a failed unregister leaves the flag set and the catch still handles it.

In the program-add handler, the file is copied to fileDestPath, yet AddProgramToListAtIndex is given paEA.ProgramFilePath. The list would then point at the client's source location. The condition is also negated, so the End-state follow-up runs only when the insert fails. I pass fileDestPath and drop the negation.

The event dispatcher reads rem_EventArgument and then overwrites it with new object() once the command is handled. If the remoting thread stores a new command in the meantime, that reset wipes it out. I take a local snapshot and switch on it. The reset then becomes Interlocked.CompareExchange, so the field is cleared only if it still holds the argument I handled. A lock would also work, but I would have to check the writer side, which probably just assigns the field.

Tests should cover three things. A stop/start cycle must leave serverActive false and the object disconnected. Inserting a program must record the destination path. A command posted during handling must survive.